The shared Spring configuration does not register PersonHelper, InstitutionHelper or ContactHourHelper. Its eforms doc comment says "the other Init_ methods" register the helpers. That only holds for a host whose own configuration adds them. More hosts now build their context from the shared Init_ calls alone, such as the web application and the order-export worker. In those hosts the helpers cannot be resolved.

I want every host that loads the shared configuration to get these helpers, wired the same way everywhere. Each PersonHelper and InstitutionHelper instance should get its own ContactHourHelper.

Init_eforms currently registers only "EformService", the FORMS_CALC action and the eforms lookup tables. Its summary says the DAOs, "SecurityService", "CacheService", "SettingsCache", "IEnumerationTableCache" and the helpers come from the other Init_ methods. For the helpers that is probably true only in the desktop client, whose own SpringFluentConfig still needs a look to confirm where PersonHelper, InstitutionHelper and ContactHourHelper are registered today.

The same consolidation is already under way for the message bus and the transfer-order services. Init_bus and Init_services_torder_manage are moving into the shared WebClient.Mobile.Config partial class, and the export worker now calls them. The helpers belong in the same place. Otherwise the worker and the web app depend on the client for wiring they need as well.

I'll put the three registrations at the top of Init_eforms instead of adding a new Init_ method. That way every host that already calls Init_eforms picks them up without touching its call sequence. Spring resolves "ToRegistered" references when an object is created, so registering ContactHourHelper after PersonHelper is fine.

All three become prototypes. ContactHourHelper holds per-use state around the CalendarService, so it must not be shared. A singleton PersonHelper would capture one ContactHourHelper forever, so the outer helpers are prototypes too, and each resolution gets a fresh inner helper.

PersonHelper is bound to:
- "CacheService"
- "SecurityService"
- "PersonSearchExtService" as IPersonSearchService
- "MaintainDynamicValuesService"
- "ManageContactDetailService"
- "TargetGroupSettings" as ITargetGroupSettings
- "ContactHourHelper"
- "AnnouncementService"

InstitutionHelper mirrors that, but uses "InstitutionSearchExtService" as IInstitutionSearchService for search. I'll add the Dalnetix.Common.Service.Contract.Settings and Dalnetix.Social.Service.Contract usings for the settings and announcement interfaces. The summary also drops the claim that other methods register the helpers.

The main risk is the named references. Each of "PersonSearchExtService", "InstitutionSearchExtService", "MaintainDynamicValuesService", "ManageContactDetailService", "TargetGroupSettings", "CalendarService" and "AnnouncementService" must be registered by some shared Init_ call every host makes. If one of them lives only in the client configuration, the worker would fail when it first resolves a helper, not at startup. I still need to check that for each name.

The names must also match exactly, typed interfaces included. Wherever the client configuration registered these helpers before, that registration has to go. A second definition under the same name would silently override this one, depending on call order, and the two might differ in scope.

A test should build the worker's context (OrderExportSpringConfig) and the desktop one, then resolve "PersonHelper" and "InstitutionHelper" from each. It should assert that every bound property is non-null and has the expected service type. It should resolve "PersonHelper" twice and check the two instances differ and carry different ContactHourHelper instances. A PersonHelper and an InstitutionHelper should also not share a ContactHourHelper.